Downloaded images are cached process-wide, keyed only by their source. As a result, an image fetched by a render that may reach non-public addresses can be handed to a later render whose policy forbids them. Public-only renders must never receive such cached downloads.

Today the download path first asks `RenderImageSourceHelper.TryGetDownloaded(source, ...)` and returns any hit straight away. After a fresh download it stores the result with `CacheDownloaded(source, data)`. The key is only the source, so the current `Policy` plays no part in the lookup. I believe that cache is shared across the whole process. If so, a render with `Policy.AllowPrivateNetwork` set can fill an entry that a later public-only render reads back, skipping whatever checks its own download would have gone through.

I could bypass the cache completely when private access is allowed, or add a second cache. Making the key depend on the policy is smaller and leaves the helper untouched. Private-allowed renders use the source with a distinct prefix, and public-only ones keep the bare source. One consequence is that private-allowed renders no longer reuse public entries and will re-download them. That cost seems acceptable. I should still check whether a source string could ever begin with that prefix. Sources are probably URLs, so it likely cannot. A test should fill the cache through a private-allowed render, then render the same source with private access off. It should confirm that no cached data comes back and the normal download path runs.